The default Sybase connection in the Rotinas constructor still reads the data source from Conexao.ObterOrigemDados() and the login from Credenciais.ObterUsuario()/ObterSenha(). Other hosts now use ParametrosConexao and Credenciais.BancoDados. This routine should read its DSN and database credentials from those same sources.

When no connection is injected, the constructor builds a MultiConexaoSybase from Conexao.ObterOrigemDados(), Credenciais.ObterUsuario(), Credenciais.ObterSenha() and Textos.NomeAplicacao(). The watchdog host already takes its DSN from ParametrosConexao.Dsn(). It is also being moved to the qualified Credenciais.BancoDados.Usuario() and Senha(). So this routine pulls its settings from a different path than its neighbours, and it may break outright if the old accessors are being retired. I swap only the first three arguments. I keep Textos.NomeAplicacao() as the application name and leave the rest of the constructor unchanged. When a db instance is supplied, it is still used as is.

I still need to check that ParametrosConexao and Credenciais.BancoDados are reachable from this namespace, possibly through a using directive. I also want to search for other callers of the old accessors. A test should pin down that the default connection string carries the ParametrosConexao DSN and the BancoDados user and password. It should also check that an injected db is kept.